When a limit check is run over the statistics, a signal-average row gets no percentile verdict that means anything. It has no result rows of its own, so its count is zero and its percentile is empty, even though its minimum and average are checked. The average row should be judged on the pooled results of the signals it averages, so its percentile limit can pass or fail like any other row.

Right now, for each statistics row the check collects the values of that row's own child rows through Relation. It drops nulls, sorts what is left, and uses the result for the Count and the percentile. An average row is tied to its signals only through the shared SignalAverageIdentifier column and has no child rows. So Values is empty for it, Count comes out 0, and Percentile probably stays DBNull. The fix is to build a family of rows whose children feed Values. Normally that family is just the row itself. When the row has no children, and the table has a SignalAverageIdentifier column, and that cell is not null, the family becomes every statistics row with the same identifier. The children are then flattened across the family. I only reach into the family when the row has no children of its own, so a signal row still uses exactly its own results. The average row itself is in the family, but it adds nothing because it has no children. Rows without the identifier column, or with a null identifier, keep the current behaviour.

A test should create two signal rows with three MOS results each and an average row with none, all sharing one identifier. It should then assert that the average row's Percentile is computed over all six values, 3.1 at Pct 50. Raising the percentile limit to 3.2 should fail both B and the average row.